The radar test suites each set up a radar control group their own way. The tracking fixture, the recovery tests and the shared-camera test all place the radar at (100, 100) with rotation 90, attach it, and put it on a map of scale 2. The same scenario string is also repeated. Pull this duplication into one place so that all three suites use the same geometry. Test behaviour must not change.

At present the shared-camera test has its own private static Group helper. It sets radar.MapPosition to (100, 100) and MapRotation to 90, builds a group through TestSystem.Group, adds the radar to RadarList and assigns new Map { Scale = 2 }. RecoveryTests has a private Group helper with the same body, and TrackingFixture does the same steps inline. This test also defines its own copy of the scenario string, which matches RecoveryTests.Scenario exactly. If one copy ever changes and the others don't, the suites stop testing the same setup.

I'll put a single RadarGroup(name, priority, radar, params cameras) on TestSystem, next to the existing Group factory, because every suite already depends on that class. It takes params cameras because RecoveryTests passes several cameras while the other suites pass one. This test then calls TestSystem.RadarGroup twice with the shared camera. The local helper goes away, and so do the RadarTracker Configuration and Tracking usings it needed. For the scenario, I'll make RecoveryTests.Scenario internal and reference it rather than move it, which keeps the change small. Behaviour should be identical: the same coordinates, rotation, scale and scenario. So the existing assertion still pins the outcome: the first device sees a nonzero continuouspantiltmove command, showing the shared camera is driven.